The selling order (CZS) form still refers to the old EditMode status values. Other forms and reports in the module are moving to the shared library's conventions, and this form should follow. When the form finishes loading its detail rows, it should be in the add-new state, with Save and Close enabled, so the user can type order lines straight away. The detail grid should still refuse edits whenever the form is only viewing, and should not add rows on click, focus or validation.

At the end of the load routine the form binds _Row's view to dgvDetail and clears _IsLoading. It then sets Status to EditMode.Liststatus and enables Save and Close. Four grid handlers each have a guard that exits when Status <= EditMode.ViewMode: CellValidated, Click, Enter, and the one that works with JS_GridColComboEx columns. CellValidated appends an empty row once the last row's ItemID is filled. Click and Enter add the first row when the grid is empty. Setting a list status while enabling Save is odd. If Liststatus sits at or below ViewMode, which is probably the case, every one of those guards bails out and the user cannot add lines to an order they are about to save.

My fix moves the form onto JS_eStatus, the status type the shared library uses. Status becomes JS_eStatus.AddNew after load, and each guard compares against JS_eStatus.View. I keep the same "<=" comparison rather than testing for specific edit states, so every state at or below View stays read-only. I still need to check how JS_eStatus orders its members, because the guards are only correct if AddNew sorts above View. I should also check that Status on this form is actually typed as JS_eStatus.

I will also look for any remaining EditMode references elsewhere in this form. A test should load the form and confirm three things. Clicking or entering the empty grid adds a row. Filling ItemID on the last row appends another row. Switching Status to View stops all of this, and the combo-column handler does nothing.